Loader tests that build a throwaway world content package and resolve paths through WorldContentRoot should be able to opt out of the package touching process-wide environment state. The helper's current option is about something else. These tests should stay isolated and not leak configuration into other tests.

The two GalaxyConfigLoaderTests cases build a WorldContentTestPackage with includeNativeA set to false. They then wrap package.DirectoryPath in a WorldContentRoot themselves and resolve manifest and sector paths from it. What includeNativeA controls isn't clear from these tests. They never depend on a "native A" asset, so passing false reads as an incidental choice. What actually matters to them is that nothing outside the explicit root tells the loader where content lives. I am reshaping the helper so its switch says whether it publishes the package location through the environment. These tests pass false because they supply the root directly.

The helper changes in step with this. Every other caller of the old argument name also needs a look, because a named argument that no longer exists will stop compiling. The tests should still show two things. A manifest moved two directories deep still resolves sectors against the configs root. A sector copy placed one level above the content root is rejected. Neither result should depend on any ambient environment value.